Per-wave weapon damage can grow past what its current numeric type holds. At high damage it probably wraps or loses precision, so the per-wave damage figures and the relative damage sliders in the weapon display become wrong. Large per-wave damage totals should be tracked correctly and still shown properly.

At the end of a wave, WeaponManager walks weaponsList to find the largest damageThisWave and stores it in the float maxDamage. It then, inside a conditional block, sets a weapon's damageStatSlider.maxValue from maxDamage*2.5f, assigns damageThisWave straight to the slider's value, and passes it to SetDamageText. I am widening damageThisWave elsewhere, probably to double. C# does not implicitly convert a double to a float, so the assignment into maxDamage and the assignment into damageStatSlider.value would stop compiling. The slider API works in floats anyway, so I cast to float only where the value reaches the UI and keep the full value on the weapon. The comparison against maxDamage needs no cast because the float is promoted.

Float precision is fine for a slider and a ratio. SetDamageText still receives the raw value, so its parameter type still needs a look to make sure it accepts the wider type and formats large numbers sensibly. A test should give one weapon a damage total far above the old limit and check three things: that weapon's slider value equals its damage, every slider whose maxValue is updated has maxValue 2.5 times the largest damage, and the text shows the real amount.